The QPSK trainer module still speaks the old connection vocabulary, while the other trainer modules now agree on a single one. Today it checks for Expired, Authorized, Offline and Online connection states, Offline/Online module modes, and it shows an instrument rack name in the status bar. It also offers a QPSK-only generator option. QPSK should act like the Eye, QAM and CDMA modules. It should close on Exit, fall back to simulation when stand-alone, and report connected when connected. Its status bar should show the RTM address, and its generator panel should offer PRBS plus noise. Otherwise it no longer matches the shared definitions.

Right now `QpskModule.InitializeAcq` builds its `CyriNiaAcqFactory` and picks the simulated `QpskFunctionality` when `ConnectionMode` is `Offline`. It then inspects the functionality's `ConnectionState`. Expired throws `CloseAppRequest`. Offline or Authorized maps to the Offline mode. Online maps to the Online mode. `Initialize` sets the generator combination to a QPSK-specific value and puts the `INSTRUMENT_RACK_NAME` setting into the status bar. `ConnectionStateChanged` redraws the status bar for the Offline and Online states, using the same rack-name setting.

The need comes from the shared connection model. The Eye and QAM modules are moving to one set of states: Exit, StandAlone and Connected. They are also moving to one pair of modes, SIMULATION and CONNECTED, and to the `RtmIp` setting. The new CDMA module is written against that same set. The QPSK module has to use the same names, or it drifts away from its siblings and stops matching the shared enums and settings. So I map the states one for one. Expired becomes Exit and still throws `CloseAppRequest` before any form exists. The stand-alone case becomes `StandAlone` and sets SIMULATION. Online becomes `Connected` and sets CONNECTED. Offline in the initial branch becomes SIMULATION. The status text and the initial label both read `CyriNiaSettings.Setting.RtmIp`, and the generator panel uses `PRBS | Noise`, which is what QAM now uses.

I keep the structure the code already has rather than rewriting it the way CDMA does, with the state read once into a local. The CDMA shape is tidier, but the job here is alignment of vocabulary, and a minimal rename keeps the review focused. The repeated casts to `LVRtmFunctionality` stay as they are. The comments in `InitializeAcq` and the summary on `ConnectionStateChanged` get reworded so they name StandAlone, Connected, simulation and the RTM address instead of rack names. I also drop the redundant `((LVModule)this)` cast in the constructor. `mSettings` is reachable directly, just as `CdmaModule` assigns it.

One behavioural edge: the old condition treated two states, Offline and Authorized, as the fallback. The new one has only StandAlone. Any state other than Exit, StandAlone or Connected still leaves `ConnectionMode` untouched. That matches the comment and the other modules. The event handler likewise ignores every state except StandAlone and Connected. Going stand-alone still clears the status text with an empty string.

Outside this file, the enum values, the `RtmIp` setting and the `GeneratorCombination` flags have to exist in their shared definitions. That probably lives in the other changed files, but I should confirm it compiles against them. The `new object[] {9100}` factory argument is already in the form QAM is moving to, so it needs no change. `QpskFunctionality` probably needs a look to check that it reports the new state names.

A test should create the module with the functionality reporting each state and check the outcome. Exit should raise `CloseAppRequest`. StandAlone should give SIMULATION, and Connected should give CONNECTED. Any other state should keep the preset mode. Initialization should set the generator combination to `PRBS | Noise` and write the `RtmIp` value into the status bar. Raising `ConnectionStateChanged` with StandAlone should set the SIMULATION status with empty text. With Connected, the status bar should show the RTM address.